The address, header and message-maker helpers in Module1 have opaque names such as etf, eol, etc, ern, eoj, eui, euk, exq, dqn, eyd and exo. Callers, including MailAddress, cannot tell from a call which field is read or what is being freed. Doc comments even have to say "frees it with cqe and then etc". I want every one of these helpers, and every call to them across the project, to carry a name that says what it does. Behaviour, field offsets and memory ownership must stay exactly as they are.

Today this file does real work through helpers whose names say nothing. The destructor loop over a CRfc822Address calls etf on the ValueBox slots from offset 0 to below 20, and eol on the ValueHandle slots from 20 to below 36. DestructMailHeader mixes the same two calls, and every Destroy method frees with etc when bit 0 of s is set. The accessors are worse. eug and euh pass offsets 12 and 16 through ern to get ANSI text. eui, euk, euj and eul pass offsets 20, 24, 28 and 32 through eoj to get wide text. Nothing tells a reader that 20 is the comment, 24 the name, 28 the domain and 32 the full address. Only the nPart comment lower down, and the offset comment in MailAddress, hint at that order.

The root cause is naming, not logic, so I rename in place and change no behaviour. I give each accessor a name taken from the field it reads: comment, name, domain and full address for the wide fields, and raw address and raw full address for the two ANSI ones. I check each name against its offset, because euj reads 28 while euk reads 24, and a slip there would quietly swap Domain and Name in MailAddress. The low-level pieces get the names of the operations they stand for: GetAnsiChars, GetWideChars, operatorDelete, operatorAssign, and DestructorH for both handle kinds. dqn, eyd and exo become DestructParameterizedHeader, DestructMessageMaker and DestructEnvelopeMaker. exq becomes AddHeader.

One alternative would be to add readable wrappers and keep the short names. That leaves two names for each operation and keeps the confusion alive, so I rename outright. cqe is only a one-line pass-through to DestructRfc822Address, so I drop it. Its callers, MailAddress's Dispose in particular, probably need to call DestructRfc822Address directly, and that still needs a look. The doc comment on MailAddress must then name DestructRfc822Address and operatorDelete.

Overloads need care. DestructorH takes both ATL.ValueBox* and ATL.ValueHandle*, and every call site casts explicitly, so resolution is unambiguous. AddHeader already exists elsewhere taking CMessageMaker* and CMailHeader*. The body-part versions take CMessageMaker.CBodyPart*, a different pointer type, so they coexist. Inside the three-argument AddHeader, the call with p and a CMailHeader* must bind to the body-part two-argument overload, and it does because p is a CBodyPart*. GetAnsiChars and GetWideChars will likely have overloads elsewhere too. I need to confirm the NativeChars* and NativeTimeZoneId* versions are the ones picked.

The renames have to reach every other file that used the old names. The ones I know of are FreeParameterizedHeader, DestroyDomain, DestroyEnvelopeMaker, DestroyMessageMaker, AddHeaderByName, ResetLogRecord, SetValueByKey, IsStringEqual, IsEqualContactId, the mailbox/host accessors, the address copy routine and MailAddress. Files I have not opened may still call the old names, so a full build with no leftover references is the real check.

Tests should pin down unchanged behaviour. For a populated native address, Comment, Name, Domain and FullAddress must return the strings stored at offsets 20, 24, 28 and 32. EncodedFullAddress must return the offset-16 text, and Display must fall back to FullAddress when the offset-0 field is empty. Destroy with bit 0 set should destruct and free exactly once; without it, only the destructor should run. Adding a header by name should append exactly one copied header to the body part.